The code that parses code units and doc comments still reaches into the grammars through older lookup calls, such as fetching a symbol by name or asking for the grammar root, which no longer match the grammar API. Every parse entry point should find rules and start symbols the same current way, so the project builds and parsing keeps working.

Today CodeUnit parses text by taking CodeUnit.Grammar.GetInstance() and calling GetSymbol("root"), then casting the result to CodeUnit. The doc comment path takes DocComment.Grammar.GetInstance() and passes grammar.GetRoot() into ParseToObjectWithContext. Sibling call sites are just as mixed: Build().ForRule, GetParser().GetRule, Build().Rule. I am moving all of them to one form, GetInstance().GetRule(name) for named rules and GetStartSymbol() for a grammar's entry point. Patching each old call with a shim would keep two ways of doing the same thing. CodeUnit also becomes partial, probably because part of its members, such as the nested Grammar, should live in a separate source file. I still need to check that.

The comment on the root parse says "root" must resolve to Consume_CODE_UNIT. GetRule("root") has to keep that, or the cast fails. GetStartSymbol must give the same entry symbol GetRoot did for the doc comment grammar. Tests should cover parsing a full code unit, parsing a doc comment, Statement.Create, QualifiedName.Parse, and MethodName.FromName still rejecting text that fails the "id" rule.